The settings-loading routine names its input file stream `toFS`, as if it were writing a file, although it only reads settings from disk. Readers can mistake it for the save path. The name should say the stream is a read source, with behavior unchanged.

The loading method builds an XmlSerializer for the current type and opens `thePath` with FileMode.Open. It deserializes into `newSettings`, closes the stream and returns the result. Per its comment, it reports an event and returns null on failure, and the catch for FileNotFoundException follows. The local stream is called `toFS`, which suggests a write destination. That is probably carried over from a save routine and makes this reading code look like writing code. Renaming it to `fromFS` fixes the intent without touching logic.

I considered more cleanup, such as a using block so the stream closes on exceptions too. I'm leaving that out so this stays a pure rename with identical behavior. The variable is local, so only its declaration and its three uses in the try block change. No test changes are needed. Existing load tests should still pass.